When the WireGuard statistics can never be read, the session routine skips every pass before it checks for inactivity. The inactivity timeout never fires, and a tunnel without usable statistics sits forever instead of being reported as failed. Persistent statistics failures should end in the inactivity timeout, with a tunnel failure and no IP change, and this needs a test.

Today each pass of the session loop in WireGuardSessionRoutine calls GetStatistics first. When it returns null, the pass logs "unable to get statistics - can not send session data" and continues. The comment there even admits the timeout applies "only if a pass reaches the check", and with statistics that stay unavailable no pass ever does. _timestamp advances only on an Ok outcome, so the inactivity comparison would be the right bound. I move the statistics read after the timeout check, so every pass evaluates the timeout first and then skips sending when there are no statistics. I don't fail on the first null or advance _timestamp there. A short statistics hiccup shouldn't end a session, and the existing timeout already says how long to tolerate silence.

For the test, the Counters helper takes an optional value, keeping (10, 20) as the default so the existing tests are unchanged. The new test passes null, sets InactivityTimeout to 2 and waits up to 6000 ms for OnTunnelFailed. It asserts that the event fired with false and that the gateway received nothing, because no session data can be sent without statistics.